When a gift is claimed, the entry added to the locally cached received-history list shows the gift's receive deadline as its received date. It should show when the claim actually happened. Players otherwise see misleading dates in their history until it is reloaded from the server, and entries can even appear to have been received in the future.

UpdateReceivedHistoryCache filters the given presents down to those whose IDs appear in receivedPresentIds. It builds a ReceivedHistory for each one from its PresentContent and from p.Limit.ReceiveLimitDateTime, then appends the result to _cache. That second argument is the deadline for claiming the gift, not the moment it was claimed, so the received date for every locally added entry is wrong. The fix is to stamp each entry with DateTime.Now. The claim is happening right now in the client, and the cache update only approximates what the server will return on the next full load. I could try to read a timestamp from the claim response, but this method only gets presents and IDs, so that would mean changing its signature and its callers. The current time is close enough for an optimistic entry. The method still throws if the cache has not been loaded, and I update the doc comment to match the new behaviour.

For the test, I load the history first so the cache exists. Then I claim-add the first present from the live list and read the last cached entry back through LoadReceivedHistoryList, which I expect to return the cache. I assert its ReceivedDateTime is within a minute of now, with a tolerance to absorb timing jitter.